The test world builders can't yet stand up a character bundle holding the panda body and its morphing head. Tests that exercise character loading, dressing or the face morph have no fixture to lean on. Online players also depend on a level joystick, and today each test must create one itself and step the engine before making a player. That step is easy to forget and clutters tests. The goal is a builder that fills the loaded bundle with a panda body and head shaped like the real character bundle, and online players that bring their joystick along.

The static helper class `W` already builds prefabs with `Prefab`, fills bundles with `Bundle`, and makes players through `Player` and `OnlinePlayer`. `OnlinePlayer` assumes something else has set `JoyStickController.joyStick`. In the world tests that means hand-making a `JoyStickController` with a `BoxCollider` and calling `Engine.Step()` first. The controller probably reads that static during its own startup, and it fails without it.

For the joystick, I'd rather not step the engine inside a builder. I'll assign the static directly from a freshly made `JoyStickController` when it is null. That keeps `OnlinePlayer` cheap to call repeatedly, since the second player reuses the first joystick. The world test can then drop its manual setup and step.

For the panda, I need a body prefab `An_Panda_Empty_01` with an `Animation` and the skeleton paths the game looks up. These are the body mesh, the tray box under `Bip01 Prop1`, and the many `guadian_` equipment points on head, spine, arms, shoulders and waist. Writing each path by hand would be long and fragile. So I'll walk each slash-separated path, reusing a child found by `Find` and otherwise creating one through `Host.Scenes.Child` with a `MeshRenderer`. Shared prefixes like the neck and clavicles get built once and then found. The head prefab `An_Panda_Head` carries `MegaMorph`, `MegaModifyObject` and `GetHeadMeshRender`. I disable the modifier so it doesn't run on an empty mesh, and I give `skr` a blank shared mesh so code reading it doesn't hit null. Both prefabs go into `AssetLoadManager.GetThis().hash_SceneResources` under their own names, which is probably how the loader resolves them.

One edge case is that `skr` must already be set when `GetHeadMeshRender` is added. Whether its setup assigns it needs a look. Tests should check that two online players share one joystick and that the world test still passes without its manual joystick. A panda-based test should load the body, find every equipment point by path, and reach the head's morph without errors.